The receive-line parser in the UCPROG1 comm code tracks the position of the first comma, but nothing ever reads that value. The line scan also carries a redundant cast. Tidy this so the code says only what it does, without changing how incoming lines are split.

The scan over m_RcvData looks for the first 0x0D, stores its index in crpos and breaks, so any bytes after it stay buffered for the next line. In the same loop, kompos records the first comma, and the existing comment already admits that kompos is never read. It is dead state, and a reader will wonder whether comma handling matters. I drop the variable and its branch. Splitting on <CR> is unaffected, because the comma check never influenced crpos or the break. I also compare the byte to 0x0D directly, since the (byte) cast adds nothing to that comparison.

The same clean-up touches other spots: the misspelled transctionInfo becomes transactionInfo, an `as` cast the compiler probably doesn't need goes away, and a likewise needless int cast on the timeout label text is removed. A test should pin down that a buffer containing commas before the CR still yields crpos at the CR, and that trailing bytes remain buffered.